The Sent Thru folder in the Transfer Manager explorer never picks up distributions that are sent from somewhere else, such as another client or the service directly, while the explorer is open. The list keeps showing whatever was there when it was first loaded until something else refreshes it. Users expect the Sent Thru list to keep itself current on a regular interval so that new distributions show up without reopening the folder. An integration test should prove this happens.

The explorer mediator wires up the folders pane and resolves the `SentThruFolderController` from the locator. The context also defines a "SentThruScheduler" whose job is to reload the Sent Thru list periodically. Nothing in the explorer startup starts that scheduler, so the periodic reload never runs. A distribution created outside this window stays invisible in the list.

The fix is to start the scheduler where the explorer resolves the Sent Thru controller, by fetching it as an `IScheduler` and calling `Start()`. I prefer this to having the controller or view start a timer itself. The scheduler is already a configured object in the context, and its interval stays adjustable from there. It also makes sense for the explorer to own the scheduler's lifetime. I still need to check whether anything stops it when the explorer closes, and whether starting it twice is harmless.

For the test I work on the window thread. I send "Sent before" through the service, navigate to the Sent Thru folder, wait for the `DistributionFolder` control, and wait for that row. That confirms the normal load works. Then I send "Sent elsewhere", which only a reload can surface. To keep the test fast, I take the `Scheduler` from the context, shorten its `Interval` to 300, wait for the new row, and restore the original interval in a finally block so other tests sharing the running Transfer Manager are unaffected. A small `Send` helper wraps `CreateDistribution2` with a fixed recipient and a one-week expiry. Adding the using for NORSALIO.Common is needed for `Scheduler`.